Some fields in the partial WorkForm class carry leading-underscore names: _update for the ribbon's update button, _found for the offered release, _archived for archived session ids. These clash with the camelCase naming used for the class's other fields. Renaming them to descriptive camelCase names makes the update check and the session refresh easier to read.

The ribbon setup assigns the update button, the button that calls MiscClick inside the group built with Module.Text(1958), to a field named _update. The update-check code reads _update, and it writes the release it finds through _found, which is a ref property over the field cei. The session refresh stores its set in _archived. Nearby fields such as pasteButton and cancelButton already use camelCase, so these three stand out. I am renaming them to updateButton, foundUpdate and archivedIds. The update-check path needs a null guard on the button, and that guard stays in place.

I am keeping cei as the backing field and renaming only the ref property, because a window test reads the field by the name cei. A doc comment on cei should note that tie. Every use of the old names in the other WorkForm parts has to change in the same step, or the build breaks. A search for leftover occurrences of _update, _found and _archived across the partials and the tests is still needed. There is no change in behaviour to test, so a successful build and the existing window test passing are enough.